The mapping parser in the XML DE adapter carries a lot of leftover noise in its loops. Several places declare an array on one line and assign it on the next. Several `foreach` loops copy the loop variable into a second local that adds nothing. Other loops give their iteration variables vague names like `node1` or `obj`. The result is that ParseMapping and the drop handling are harder to read and review than they should be. The code should be tidied so each loop variable says what it holds. Parsing behaviour must not change at all.

ParseMapping reads a `Mapping` element, selects instance roots through the namespace manager and either recurses or builds SQL. In three places it iterates the child `Mapping` elements with `foreach(XmlNode node1 in next)` and then immediately writes `XmlNode firstNode = node1;`. All further work uses `firstNode`: reading the `index` and `onlyInsert` attributes and calling ParseMapping. The alternate branch does something similar: inside the inner loop it copies `mappingNode` into `altxmlInstanceRoot` just to pass it along. The condition check copies `rootNode` into `xmlInstanceRootNode` before calling MeetsSQLCondtion. `instanceRootList` is declared as null and then assigned a new array on the next line. None of these copies changes behaviour, since a local copy of an XmlNode reference is the same reference.

The need is purely readability. `node1` and `firstNode` suggest an ordering or a "first" element that doesn't exist; the variable is simply each child mapping. I'll name the loop variable `childMapping` and use it directly. In the alternate loop I'll pass `mappingNode` straight to ParseMapping. In the condition loop I'll pass `rootNode`. I'll also fold the `instanceRootList` declaration and allocation into one statement.

I considered going further, for example extracting the repeated "pick instance root by index attribute, then recurse" block into a helper, since it appears twice almost identically. That would be a real structural change, though. One copy checks `onlyInsert` and the other doesn't, so a helper would need a flag or would hide that difference. Keeping this to renames and removing redundant copies keeps the review trivial and the risk near zero.

The one thing to watch is name collisions. In the two index-selection loops, a separate `xmlInstanceRootNode` local still exists and must keep its name. In the condition loop I'm only removing the copy, so the enclosing scope is unaffected. I need `childMapping` not to clash with anything already in scope in each branch. The existing `mapping` parameter is distinct, so that's fine. The bounds logic stays the same: `idx < instanceRoots.Length`, otherwise it falls back to `instanceRoots[0]`. The `onlyInsert` test on `"true"` is also unchanged. In the related file, the same cleanup applies to the drop loops, which iterate with `obj` or `o` and then cast to XmlNode. The cast is redundant because `foreach` already types the variable, so those become `foreach(XmlNode drop in drops)`. The `toDrops` loop's `obj` becomes `toDrop`. The `(XmlNode)` casts on `CloneNode(true)` are also redundant, since it already returns XmlNode.

Since nothing observable changes, the test should confirm equivalence rather than new behaviour. It should run a mapping document through ParseMapping that uses nested `Mapping` children with and without `index`, one with `onlyInsert="true"`, an `alternate` path producing several instance roots, and an SQL condition that fails on one root. The generated statements and recursion order must be identical to what the current code produces. For the drop handling, a document with `If`, `ElseIf` and `Drop` entries should remove the same elements as before.